The styles builder for the Excel add-in is incomplete. Its later steps compose header, table, crosstab and plot styles out of numbered parts, but the step that should create the predefined colours, the palette, the two significance maps and the header rows does not exist, so those composites have nothing to read. Also, the last two symbols of the plot symbol set ask for left and right carets, which Excel cannot draw as markers. The builder should produce a complete style definition from start to finish, and every symbol in the set should be one Excel can draw.

Today the StylesBuilder class begins with Part8 and runs through the plot styles. Each part assigns numbered fields by composing other numbered fields. For example, Part8 builds the header style _68 from the title, subtitle and note rows, the small text and the fill, and the plot parts build _BiPlotStyle, _ControlChartStyle and others from point and line styles set in earlier parts and in the same part. The numbered fields those parts write and read are not declared in this piece of the class. Nothing runs before Part8 to produce the palette, the significance map, the alternate significance map or the header rows, so the early inputs are simply missing.

The builder's own comment states the constraint I have to respect: each assignment reads its fields at the moment it runs. A composite built before its parts therefore holds whatever those fields held at that time, probably null. Fixing this is not just a matter of declaring fields. The parts that fill _4, _56, _62, _70, _74, _78, _82 and _84 have to run in order, and before Part8 reads them.

The colour creation, the palette, the maps and the header rows already exist as named steps in the other StylesBuilder file. Examples are CreateColorsMidGreenToMidPurple, CreatePaletteAndSignificanceMap and CreateHeaderRows, which fill named members such as palette, significanceMap, headerTitle and headerFill. I could inline their bodies into new numbered parts. Instead I'll write Part0 to Part7 as thin wrappers that call those steps in their existing order and then copy the named results into the numbered fields the later parts read. That keeps one definition of each colour and map and leaves the numbered scheme working unchanged for Part8 onward. It also avoids two copies drifting apart. I'll declare the full set of numbered fields at the top of the class, each with the exact type its readers need: the nested _TableStyle, _CrosstabStyle and PlotStyle types, SymbolSpecification, PointStyle, LineStyle and so on. I'll also document Part7 as the supplier of the inputs Part8 composes into _68.

The second problem is in Part27. _276 and _278 use Symbols.RightCaret and Symbols.LeftCaret. Excel has no caret marker, so these two entries of the symbol set cannot be drawn faithfully. I'll switch them to Symbols.UnfilledStar and Symbols.UnfilledRectangle, and keep Filled false as it is, because they are probably markers the set does not use yet. The note I'll leave calls them the star and the dash. Whether UnfilledRectangle is what ends up as Excel's dash marker depends on the marker mapping, which I still need to check. I also need to confirm that neither symbol already appears earlier in the set, so no two series share a marker.

The edge cases are mostly about order and nulls. _0 and _2, the top-level definitions, are declared here but not assigned by Part0 to Part7. Some later part presumably fills them, and I should look at where they are set and whether anything reads them earlier. The caller has to invoke Part0 through Part7 before Part8. I need to check that the driver that calls the parts includes the new ones in order. The other StylesBuilder file must also actually expose the named steps and members I reference.

A test should run every part in sequence and then assert several things. _4, _56, _62 and the header inputs must be non-null. _68 must reference the same objects as _70, _74, _78, _82 and _84. The biplot and control chart composites must hold their parts rather than defaults. _276 and _278 must carry UnfilledStar and UnfilledRectangle with Filled false. A check that the twelve symbol specifications _256 to _278 are pairwise distinct would also guard against marker reuse.